When no target folder is given, Decompression extracts into the wrong place if any folder in the archive's path contains a dot. It should extract beside the archive. Separately, a failed read should not return a half-filled stream that callers may take as valid data.

Decompression fills an empty strUnZipPath by splitting the full strZipPath on '.' and keeping the first part. The comment's example "D:\pack.v2.zip" works only because no folder has a dot. With something like C:\Temp\abc.def\Sound.v2.zip, the result cuts the path at "abc" and files land in an unrelated folder. I will split only the file name, taken from Path.GetFileName. Then I will join that stem to Path.GetDirectoryName, so the first-dot naming rule stays but the folder is always beside the archive. The same split appears in the AutoUpdater unzip helper, so I change it the same way, and I update the comment to match.

In the two methods that return _result, the catch blocks are empty. When an error happens partway through, the caller still gets back whatever bytes were already written, and that looks like valid data. Setting _result.SetLength(0) in those catches makes a failure return an empty stream, which a caller can actually detect. AutoUpdater's unzipStream needs the same treatment. For a test, I build an archive called Sound.v2.zip inside a temp folder from GetRandomFileName, which has a dot in its name. I call Decompression with an empty target and check that Sound\Voice.txt ends up next to the archive.